The test for pressing T in the Test scene overwrites the project's real DownloadTest.cs with random text and then deletes it, which destroys a source file every run. It should check the logged path and then the script text without touching the file.

Right now the test builds the path from Application.dataPath plus "/Tests/DownloadTest.cs". It creates the directory, writes a GUID into that file, presses T, and deletes the file in a finally block. It then asserts that the path appears in the log before the GUID. After that it presses T again and expects the path followed by "下载完成" and a blank line, which covers the missing-file case. But that path is the actual DownloadTest script, so the test wipes out real code. Backing the file up and restoring it would still lose it if the run dies partway through.

So I'll read the existing file and leave it alone. First I assert that it contains "class DownloadTest", so I know I'm reading the real script and not some stray file. Then, after one press of T, I assert that the path is logged before the file's full text. The missing-file check goes away, since it needs the file deleted. Guid is no longer used, so the System import can go.